When the code searches the category TreeView items for files belonging to a Bereichdetail, it looks only in project/report (Gutachten) categories. Files filed under other categories are missed. The lookup should consider every archive category, so that no matching files are overlooked.

Today this routine loads its category list with GetArchivKategorien using EnumKategorieArt.ProjekteRepGutachten. That one list is loaded once, and every later lookup searches it, by InterneKategorie for built-in categories or by TreeViewItemGUID for custom ones. Any category outside that kind is therefore absent from the list, and a lookup for it finds nothing. The fix is to load with EnumKategorieArt.Alle, so that every category is present when the lookups run. Most other callers are moving to Alle as well, and some filter by KategorieTyp or Dateiordner afterward, which keeps the selection rules where they are applied instead of in the enum.

The comment "Liste der Projektkategorien laden" becomes slightly inaccurate. I should check that nothing downstream relied on the list holding only project categories. In particular, a GUID or InterneKategorie lookup could now match a category of another kind where it used to find none. A test should pin down that files in a category outside ProjekteRepGutachten are now found for a given Bereichdetail.